Two problems on the login screen. When the subscription check refuses an account after a successful sign-in, the user stays signed in, so simply restarting the app skips the login page and the refusal. A refused account should be signed out again. Separately, the info popup next to the admin rights picker has text only for the "da" and "en-gb" language codes. Every other language gets an empty title and body. It should fall back to English.

In `OnSuccessfulAuth0Login`, only the Approved status leads to `OnSuccessfulLogin`. The default branch turns off the loading indicator, tries to recover a store purchase on iPhone, and then explains the status. Nothing in that branch undoes the sign-in, so the stored session probably survives and the next start treats the user as logged in. I will call `Phone.Instance.ApplicationStateManager.LogOut()` first in the default branch, so every non-approved status is covered, not just one message path. I still need to check that purchase recovery and the step-three signup flow do not rely on the session I am clearing. The login test should assert that `Host.Start()` lands on `LoginPage` after the refusal. Its current checks that an access token and the profile "Ada" are stored after refusal no longer make sense, because logging out probably clears them, so I will drop those.

In `OnInfoStackLayoutTapped`, the English text sits behind a second `if` on "en-gb". I will turn that into an `else`, so Danish is shown only for the exact code "da" and English for everything else. A regional code like "da-DK" would now get English, which is better than an empty alert. The test should tap the info label's parent and pin the English title, body and "OK" button. I will also update the summary comments on both methods.